Sending mail fails against SMTP servers that cannot negotiate TLS 1.2, because the STARTTLS handshake only offers that one version. The mailer should also offer TLS 1.0 and 1.1 so these servers work. Disconnect errors should also be traced with the correct message and category.

In the STARTTLS path, the code turns off revocation checking, hooks ServerCertificateValidation, and then calls SetSslProtocolTls12() before Connect and StartTLS. Going by its name, that helper probably pins _smtpclient.SSLConfiguration.EnabledSslProtocols to TLS 1.2 only, so a server limited to older versions cannot complete the handshake. I will set EnabledSslProtocols directly to SslProtocols.Tls | Tls11 | Tls12 at that point. A single inline assignment keeps the offered set visible where the connection is made. The helper's name would no longer match its behaviour, so I won't change it. I still need to check whether anything else calls SetSslProtocolTls12 and whether the file already has the using for System.Security.Authentication.

While I am in the file, the catch in Disconnect passes "MailerSmtp.Disconnect" as the message and ex.Message as the category. Trace.WriteLine takes the message first and the category second, so I will swap the two arguments. Errors there stay traced and are never rethrown, and the finally block is unchanged. A test should check that a connect with STARTTLS leaves all three protocol flags enabled before Connect. It should also check that a failing disconnect writes the exception text under the "MailerSmtp.Disconnect" category.